The parameter-group table's Type column still compares the group's type against the old PgType enum. Parameter groups now take their type from the data-access layer's ParameterGroup.PGType. The column should keep showing "Broadcast" or "Peer-to-peer" correctly, and the editor should build against the reworked group model.

Right now the COLUMN_TYPE branch of the column-text switch tests _node.Type against PgType.PG_TYPE_BROADCAST. It shows Strings.Broadcast on a match and Strings.Peer2Peer otherwise. The group model has moved into DAOLayer. ConfigParameterGroup derives from ParameterGroup and uses PGType.BROADCAST in its own code, so the type the node exposes is probably the nested DAOLayer.ParameterGroup.PGType now. Comparing it against the old enum no longer matches that model. I qualify the name with DAOLayer instead of adding a using, because a bare ParameterGroup in this namespace could clash with other names. Adding a using also isn't needed for this one spot.

The branching stays as it is: anything that is not broadcast still shows as peer-to-peer. If PGType has more values than the two, they would also fall into Peer2Peer. I should check that. Other places that still name PgType need the same update. A test should pin down that a broadcast node shows Strings.Broadcast and a non-broadcast node shows Strings.Peer2Peer.